The HDCP 1.x authentication flow tests Bcaps bits with bare hex literals: 0x40 for the repeater bit and 0x20 for the ready bit. Readers have to recall what each bit means. The code is also full of casts that add noise without changing any value, for example `(uint)0x800`, `(uint)7` and `(int)` on shift counts. I want the bit tests to read by name and the redundant casts gone, with no change in behaviour, so the authentication and repeater logic is easier to review and maintain.

Bcaps bit 0x40 is read in two places. Right after source_ReadBCaps it sets bRepeater, and later it decides whether the repeater branch runs. Bit 0x20 decides whether the KSV list is ready. The bits are written as `(byte)(0x40)` and `(byte)(0x20)`, so their meaning lives only in the comments. I'll give both bits named masks that state what they test. Nearby, the bstatus checks against 0x800 and 0x80 cast the literal to uint. The call to source_128Frame_CompareRi casts `bWriteAinfo & Sink11Features_Support` to uint. Related files carry the same kind of noise: `(uint)7` in sink_1B_04a, `(uint)0x80C` in the source_WregWriteBit calls, `(int)` on the CR_* shift counts, and `(UInt32)time` in time_check.

The only real risk is a quiet change in type or value. I'll define the new masks with the same values, 0x40 and 0x20, and a type that combines with bCaps as the old byte literals did. I still need to check the declared types of bstatus, bWriteAinfo, Sink11Features_Support, CR_HDCP_TE_EN, CR_HDCP_ENCRYPT_EN_CLR, CR_HDMI_CONNECTED and time. Each dropped cast must leave the code compiling with the same overload and the same numeric meaning. A shift count must already be int. The operands of `real_time > time` must compare the same way without the cast. Where a type doesn't fit, I'll keep the cast rather than widen the change.

No behaviour should move. A test should still pin it down. bRepeater is 1 exactly when Bcaps bit 0x40 is set, even when the read fails. The repeater path is entered on that bit, and the ready path on bit 0x20. The two bstatus bits still disable HDCP and break out. source_128Frame_CompareRi still gets the same third argument.